The test scene has no payoff step yet. That is the screen where the dressed character is photographed into the gallery and signed. It needs a payoff view with the same white full-view flash the other step views already get, so the payoff flow can be built and tested end to end.

Right now the generic view builder in this partial Scene class makes the flash inline. It creates a Flash at z -50 under the view, gives it a Quad with "_Color" as its m_FlashAsset, and assigns it to m_Flash through Set. The payoff view I'm adding builds its own hierarchy: a photo camera, a signature controller with its canvas, and a confirm button. It also wants that identical flash on view.m_Flash. I'd rather not copy those three lines, because the two flashes would then drift apart.

So I'll pull the flash construction into a small static WhiteFlash(Transform) helper that returns the configured Flash. The existing builder will call it through Set, and the payoff builder will assign its result directly. Nothing changes for existing views: they keep the same name, position, asset and field. The gallery tests that run the standard flow into PayoffStepView should exercise the new view, and its flash, without exceptions.